Patching an installed game from an older version is unreliable. The manifest fetched for the "patch from" version is actually the target version's, so patching starts from the wrong file list. When that manifest download fails and the installer falls back to a full install into the same directory, the old version is never handed over to the new one: its state, latest-installed flag and test/release slot are left behind. Separately, if file validation itself errors, repair and final checks act as if nothing was wrong. Patches should start from the right manifest, fallbacks should finish the handover, and validation errors should count as failures.

In the PATCH branch, the call that fetches the manifest for the old install passes `GameVersion`, the version being installed, even though the callback is `PatchFromManifestDownloaded`. It should ask for `PatchFromGameVersion`. The failure path in that callback falls back to a full installation. The existing comment admits that `InstallationCompleted` then skips the patch-from handover, because it gates on `InstallationType == InstallType.PATCH`, while `InstallDirectory` still points at the old directory. The new install replaces the old one on disk, but the old version object stays in its updating-from state and keeps the latest flag and slot. That is wrong.

I don't want to add a separate "was originally a patch" flag. Instead I gate the handover on the old version itself: `PatchFromGameVersion` is non-null and its `CurrentState` is `GameVersion.State.STATE_UPDATINGFROM`. That holds whether the run ended as PATCH or fell back to INSTALL. A plain install or repair probably leaves `PatchFromGameVersion` null or in another state, so it is unaffected, but I still need to check where that field is set and when the state is assigned. The comment in the fallback path then has to describe the new behaviour.

Both `ValidateFiles` callbacks ignore `error`. In repair, an error with a null list reads as "nothing invalid". I make it call `InstallationFailed( "Failed to validate the installed files" )` and return. In the final check, an error must no longer reach `FinaliseInstallation`, so I require `error == null` as well as an empty list. The other branch then has to cope with a null `invalidFiles`, and I need to check that it does.

Tests should pin down several things. The patch-from manifest is requested for the old version. A failed manifest download followed by a full install still updates the old version's state and moves the flag and slot only when the old version held them. A validation error in repair fails the installation, and a validation error in the final check never finalises it.